In Conv.FormatBetrag the local variable names say nothing about their purpose. The variable holding the amount without its leading minus sign is just called p, and m is only a scratch holder for the return value. Readers have to trace the code to understand it. The method should read clearly without any change in the formatted output. This fits the naming cleanup going on across the codebase.

FormatBetrag takes an amount string. If it starts with "-", it stores "-" in pre and keeps the rest in p; otherwise p is the whole string. It splits p at the last comma into vkomma (the part before the comma) and post (the comma and everything after). It then inserts thousands dots into vkomma depending on its length, builds m from pre, vkomma and post, and returns m. Only the names are the problem. I will rename p to ohneVorzeichen so it matches the German of the other names. I will drop m and return the concatenation directly, because m is assigned once and returned at once.

Behaviour must stay identical. That includes the edge cases: a string with no comma leaves post empty, and a lone "-" gives an empty remainder. A test should pin down outputs for a negative amount with decimals, a long integer without a comma, and a short value that gets no dots. That way the rename provably changes nothing.